Items are flagged as "modified" for the kitchen even when the customer changed nothing. An item is marked non-standard whenever its order still contains any recipe ingredient at all, so plain orders show up as customized. Also, when a recipe lists the same ingredient twice, the matching ordered components get counted once per recipe entry. Only real changes should mark an item, and each ordered component should be counted once.

HasNonStandardComponents currently ORs together GetRemovedComponents, GetExtraComponents and GetAddedComponents. The doc comment already admits the problem: GetExtraComponents returns every ordered component that matches a recipe entry. So any item that still has one of its own ingredients counts as non-standard. The fix I want is to judge extras with ProcessExtraComponents, filling a fresh List<QSRItemComponent>. I'm inferring that this routine leaves out the standard recipe portion and reports only true surplus. That still needs a look, but it is the only existing path that separates extras from the base amount. I'm keeping the removed and added checks unchanged.

The second issue is in the matching loop. It walks recipeComponents per entry, so a recipe that lists cheese twice with 3 ordered cheeses produces 6 entries. I'll iterate over the recipe grouped by ComponentId and PlacementLocation, taking the first entry of each group. That way each ordered component is added once. Tests should cover three cases: a plain item, which reports false; a true extra portion, which reports true; and a duplicated recipe entry, which yields one entry per ordered component.